The ordered FSE test RecuDeLaFeuille (Order 22) can start while the application is still on the Sesam Vitale screen left by the earlier tests. From there, filling a secured sheet for Lucie (G) does not start from the home screen, so the receipt check is fragile. The test should return the app to the home screen first, so the receipt recu.rtf gets produced and checked reliably.

RecuDeLaFeuille deletes recu.rtf in the test directory and then calls p.FeuilleSecurisee for VITALE Lucie, 02/06/2012, act G. It then reads the file and expects the patient name, the act and a total of 30,00. The test before it works on the consultation history ("bouton_doc_suivant"), probably from the Sesam Vitale screen, and nothing in this test leaves that screen. FeuilleSecurisee probably assumes it starts from the home screen, so the steps can misfire and recu.rtf may not be written the expected way.

I'll add a call to p.AccueilDepuisSesamVitale() right after deleting the file and before creating the sheet. I also need to update the comment so it says the Sesam Vitale screen is left first. The helper probably has to be added to the driver class, and I still need to look at it there: it should close the Sesam Vitale screen and wait for the home screen. I chose to navigate inside this test rather than change FeuilleSecurisee, because other tests may rely on where that helper starts. The assertions stay the same.